If the profile JSON has only one of "seed_event_id_tonpu" or "seed_event_id_sanma", applying the player profile crashes. When only one ID is present, loading should continue normally. Profiles with both IDs should still update the player info window as they do today.

Right now each seed event ID is read as a nullable int, null when the key is missing or is not a number. The guard passes if either one has a value. The call to UpdatePlayerProfile_SeedEventID then reads .Value on both. So a response that carries only one key throws an InvalidOperationException when .Value is read on the other. That likely aborts the rest of the profile handling in this method. The fix is to require both values before calling, which means changing the "or" to "and".

I could pass a default such as 0 for the missing one. But the update method takes both IDs together, and I can't be sure what a fake default would mean there, so skipping the call is the safer choice. A test should feed JSON with only the tonpu key, only the sanma key, neither, and both. No exception should occur, and the update should be called only in the last case.